Saving a holiday door group time zone under its existing name, including with a different letter case, fails with "The Name specified is already in use", because the record matches itself. Users should be able to keep or re-case a record's own name, while real duplicates in the same partition are still rejected.

The name validation lower-cases newName and then checks HolidayDoorGroupTimeZones for any row in the same PartitionId, with DeletedOn null, whose lower-cased Name equals it. Nothing excludes the record being validated. So when an existing record is edited and its name is left alone or only re-cased, the query finds that same row and returns the "already in use" ValidationResult on the Name member. The comment even states this self-match as the behaviour. The fix is to add a.Id != record.Id to the predicate and update the comment.

I keep the check inside the query rather than comparing the old name to the new one first. That keeps a single rule and still catches a real clash with another row. For a brand-new record, Id is probably still the default value, so the exclusion should match nothing; I still need to confirm that. Tests should cover three cases. Renaming a record to its own name, and to the same name in a different case, should pass. Taking the name of another live record in the same partition should fail. A deleted row or a row in another partition should not block the name.